The ClickEm game keeps the on-screen rectangles of its clickable objects in a protected list whose name is misspelled ("rObectRect" where "rObjectRect" is meant). The misspelling is easy to overlook, makes the field hard to search for, and spreads into anything that reaches into the class, such as the test wrapper that exposes object rectangles. The name should be spelled correctly everywhere it appears, with no change in game behaviour, as part of a wider pass that fixes unclear or wrong names across the mini-games.

In ClickEm, two parallel lists describe the live objects. iObjectType holds an index from 0 to 3 into m_pObjectTexture, and the misspelled rObectRect holds the matching PhantomRect. The lists are cleared together on reset and on restart after the end screen. They are appended together when an object spawns, with a random center between 0.2 and 0.8 horizontally and 0.1 and 0.9 vertically. Draw reads them together to center each texture. The input handler scans them for a rect containing the cursor while the left button goes down, adds 5 to the score, and removes index i from both lists before returning. The only problem is the field name.

I am renaming the field itself. A correctly spelled property wrapped around the old field would leave the typo in place and add indirection for nothing. Because the field is protected, the rename reaches every use inside ClickEm and also any subclass. The test helper in Games3Tests derives from the game and returns rObectRect[i] from its Rect accessor, so it must switch to rObjectRect at the same moment or the tests will not compile. I will search the rest of the project for the old spelling, in case another subclass or a scene script uses it. The field is not public, so Unity's serialized data should probably not be affected, but I still want to check.

Behaviour has to stay exactly the same. The two lists must still be cleared, added to and removed from together, so indices keep lining up. Removal must still happen before the early return, so a single click never removes two objects. I am renaming only and leaving that logic alone. This fits the same cleanup done elsewhere, such as reel becoming col in Minesweep and the clearer local names in AnimatingSymbol.

The existing Games3Tests through the Rect accessor are what should pin this down. Spawning should add a matching rect for each new type. Clicking inside an object's rect should raise the score by 5 and shrink Count by one while Kind and Rect stay paired. Restarting should empty both lists. If those pass unchanged after the rename, the field was renamed consistently.